The profit and loss figures are wrong in two places. The VAT payment query for the VAT period picks up payments made against current-asset accounts, when VAT owed belongs with current liabilities. Creditor balances also go up when purchases are included, when they should go down. Both VAT and creditor totals should reflect the real accounting positions.

The first query in ProfitAndLossCalculator joins payments to accounts and keeps payments dated from today minus Vat_Period up to today. It then filters on the account category and groups by account_id. Right now the filter compares the category against AccountCategory.CurrentAssets. VAT owed to the tax authority is a liability, so I need to compare against CurrentLiabilities. Asset-category payments currently leak into the VAT figure while the liability payments are missed. The date window and grouping stay as they are. I should probably check that the VAT accounts really are stored with the CurrentLiabilities category string, or the result will just be empty.

The creditor projection builds Balance from the opening balance plus PGAmount, the purchase amount, slAmount and paymentsAmount, minus servAmount and srAmount. The purchase term uses pur?.Amount ?? 0 with the wrong sign. I'll subtract it instead, keeping the null fallback so creditors with no purchases still work. Tests should pin down two things: a creditor with and without purchases, checking the sign, and a VAT period that holds both asset and liability payments, checking that only the liability ones count.